The import declaration form no longer builds: when a container (VYCS) or goods item (MACS) row is deleted, the loop that renumbers the remaining rows cannot set Id on the list entries. Deleting must build again and still leave Ids matching list positions.

After removing the focused entry, both delete handlers walk dovoz.VYCS or dovoz.MACS and assign each entry's Id from its index, then call UlozDovoz and refresh the grid. The compiler rejects these assignments. The indexer on these collections probably returns an untyped element, not a typed VYCS or MACS, much as other code already has to call Cast<AISD>() on AISD. Id is then not a member the loop can reach.

I will cast each entry to its own type inside the loop and leave the logic as it is. Making the collections generic would touch every user of the dovoz model, which is far more than this fix needs. The cast throws if a foreign object is ever in the list, which is acceptable because only these types are added. VYCS and MACS probably need to be reference types, or the write would land on a copy; I should check that. A test should delete the middle of three entries and check that the Ids become 0 and 1 for both lists.